The bank add form for TDS challans mislabels its submit button. Opened as New, it tries to load a row by ItemID and shows "Edit", so saving would update a bank that does not exist. Opened as View, it shows "New". New should create and View should load.

In Page_Load, the branch that builds the Hash with Type "DELETE", fetches the row by ItemID and labels btnSubmit "Edit" runs when PageType is "New" or "Edit". The else-if labels the button "New" only when PageType is "View". btnSubmit_Click picks create or update from the button text, not from PageType. So a page opened as New ends up running the update path against nothing, and View offers a create. The two PageType checks are simply swapped.

The fix I want is the smallest one. The fetch-and-"Edit" branch should cover View and Edit, and the "New" caption should go with PageType New. I'm keeping the button-text dispatch and the comment's explanation of it, and I'm correcting that comment. Rewriting btnSubmit_Click to read PageType would be a bigger change. Any other PageType value still gets no caption, as before. A test should load the page with PageType=New and assert that the btnSubmit text is "New".